Gluing a link segment to a target element is broken in two ways. If nothing is yet glued at the target's chosen end, the method returns early and the link and target are never glued to each other. When they are glued, the link side always records glue point 0, its start, even when the link's end is the one meeting the target. The link should be glued to the target, and to anything already glued there, at the glue point that matches the link end used. Otherwise connections go missing or sit on the wrong end of the segment.

Today the method maps targetPointType to gpTargetIdx, 0 for startPoint and 1 for EndPoint, and bails out when it is -1. It then returns at once if targetSchm.ExistGluierAt(gpTargetIdx) is false. So the simplest case, a fresh end with nothing on it, ends with no glue records at all. Where gluiers do exist, it glues each other element, crtOther, to the link, then glues target and link together. On the link side, though, every AddGlueElement call passes a literal 0. That assumes the link's start always meets the target, while linkPointType may well be EndPoint.

I'll derive gpLinkIdx from linkPointType, 1 for EndPoint and 0 otherwise, mirroring how the target index is worked out. That index goes into all three link-side calls. For the empty-end case I won't drop the guard and fall through. I'll glue target and link both ways inside the guard and then return, so the loop over gpTarget.Glueiers only runs when there is something to walk. The earlier comment only described the early exit, but that leaves the pair unconnected, which is clearly wrong. Unlike the target index, the link index never becomes -1; any linkPointType other than EndPoint maps to 0.

Tests should cover four cases. First, a link glued to a bare target end yields mutual glue records. Second, a link glued by its EndPoint lands on link glue point 1. Third, with existing gluiers, both the target and each other element appear at the link's matching index. Fourth, a startPoint link still uses index 0.